The local names in the database helper class are misleading. In initConnection, the strings that hold the REGISTER and SCHOOL connection details are called "conversion" strings, though nothing is converted. In the afternoon-session getters getANStartlimit and getANEndlimit, the query variables carry an "SN" prefix even though they query the AN columns. Anyone reading or debugging this code is pushed toward the wrong meaning. Rename these locals so each name says what it holds. Behaviour, queries and connection handling must stay exactly as they are.

In initConnection there are two locals, regConversionString and schoolConversionString. Each one builds a SQL Server connection string: Persist Security Info, the decrypted password, User ID, Initial Catalog and Data SOURCE from clsReadGenaral.gSQLServerName. Each is then passed to new SqlConnection for conReg and conSchool. They are connection strings, and the word "conversion" reads like an unrelated step, probably a slip in the original naming. Further down, getANStartlimit holds "SELECT ANStartLimit FROM BioSchoolSessionSetting" in a variable called strSNStartLimit, and getANEndlimit holds the ANEndLimit query in strSNEndLimit. The SN prefix looks copied from a sibling getter. A reader scanning for the SN queries would land on AN code.

I'm renaming only locals: regConnectionString, schoolConnectionString, strANStartLimit and strANEndLimit. All four are method-scoped, so nothing outside these methods can refer to them. The public method names, including the inconsistent casing of getANStartlimit and getANEndlimit, stay as they are. Renaming those would reach callers elsewhere, which is more than this cleanup needs. The class name clsReadGenaral has the same kind of problem, but changing it touches other files, so it is also out of scope.

The new names must not clash with anything already in scope. schoolConnectionString and regConnectionString are new within initConnection. strANStartLimit differs from the DateTime local ANStartLimit by its prefix, and the same holds for strANEndLimit and ANEndLimit, so they don't shadow each other. Each rename has to cover every use: the declaration, the assignment and the SqlConnection or SqlCommand argument. The password literal passed to decrypt, the catalog concatenation through getConShort, and the close-before-replace logic all stay character-for-character the same.

No behavioural test applies, because the compiled semantics don't change. The check is that the project builds with no leftover references to the old names. Beyond that, any existing run of the service should still open both connections and read the AN limits exactly as before.